The player's place needs tracking: when the local player moves to another room, address (game location) or building, the matching location events should fire once per change with the previous and new place. This polling runs often, so an unchanged place should not create new wrapper objects on every tick. The first reading after a world load or reset should fire nothing. When several levels change at the same moment, the outer one should be reported first: the building, then the address, then the room inside it.

Today the poll loop calls the knockout, health and illegal-status pollers, and the reset clears `_locPrimed`, `_roomPtr`, `_locPtr`, `_buildingPtr` and the cached `_room`, `_loc` and `_building`. The handlers `OnRoom` and friends take a previous and a current value. What I need is a poller that decides when to call them. The obvious way is to read `p.currentRoom` and the other two fields each tick and compare the wrappers. But each of those reads makes a managed wrapper, and this runs constantly. So I compare native pointers. I bind `NativeField.Of<Actor>` for "currentRoom", "currentGameLocation" and "currentBuilding" once, behind a `_fieldsBound` flag, and read the raw pointer from the actor. If a field cannot be found (`Ok` is false), I fall back to the wrapper's `Ptr()`, which returns zero for null. On the raw-field path, a wrapper is fetched only on priming or when a pointer has actually changed. The bound-field statics probably need declaring next to the existing ones, and the reset should probably leave the bindings alone, because field offsets do not change. I should also check how the loop calls this poller and whether it is wrapped in a try/catch that reports through `Evt.Fail` like the others.

Priming: the first poll after a reset stores all three pointers and wrappers and returns without raising anything. Because the reset clears `_locPrimed`, a new session primes again quietly. Moving outdoors, so the building becomes null, reads as pointer zero, which differs from the old pointer, so `OnBuilding` gets a null current value. The handlers need to accept that. I check building, then location, then room, so an entry into a building reports in outer-to-inner order.

I also switch the reset to `IntPtr.Zero` to match the rest of the code. Tests should cover these cases. The first poll raises nothing. One change raises exactly one event with the correct previous and new values. A simultaneous change raises events in building, location, room order. No event comes right after a reset. The fallback path behaves the same as the raw-field path.